In the direct-map merge path of the map package store compiler, two local names suggest the wrong kind of data. The bytes read from the artifact directory are called packageUtf8, yet they may be a gzip file that still has to be decoded. The hash of the stored gzip is called packageSha256 and sits beside direct.PackageSha256, which is a different hash, in the same catalog entry. Rename these so that stored bytes and canonical bytes cannot be confused. Behavior and output must stay exactly the same.

The compiler reads the normalized-map artifact from the result's artifact directory into a local named packageUtf8. It then passes that local to DecodeCanonicalPackageArtifact together with the package name and result.PackageBytes to get canonicalPackage. The comment there already says the hashes below are computed over the decoded canonical bytes, not over the file as stored. The name packageUtf8 contradicts this, because when the artifact name ends in .gz those bytes are gzip, not UTF-8 text. Strict UTF-8 validation runs on canonicalPackage and manifestUtf8, not on the raw read. So a reader who trusts the name could wrongly think the raw bytes were already checked or could be hashed as canonical.

In the merge loop the problem is the hash. The local packageSha256 holds Sha256Bytes(gzip), the hash of the compressed bytes written to packagePath. It goes into the COMPRESSED_NORMALIZED_MAP file record and into the catalog build entry right after direct.PackageSha256, which is a separate value carried on the direct result. With two near-identical names next to each other in one constructor call, swapping them is easy and would not show up in review. Calling the local storedPackageSha256 and the read buffer storedPackage makes the split visible: "stored" means the bytes on disk, and the canonical values have their own names. I considered adding comments instead, but the names show up at every use site, and a comment would sit next to a name that still says the wrong thing. This also matches the naming being tidied in the compact self-test, where storedGzip and fullPackageName already draw the same line.

This is a pure rename. Before editing I need to check that no other local in these methods already uses the new names. I also need to make sure every use of the old names is updated, namely the Sha256Bytes call, the file record, the catalog entry and the decode call, so nothing silently binds to another variable. No string, file name, ordering or hash input changes, so the emitted store, file manifest and catalog should be byte-identical.

For testing, nothing new in behavior needs to be pinned down. What matters is that the existing store and self-test checks still pass, and that a merged store built before and after the rename has identical file hashes. In particular, the catalog entry must still record the canonical hash and the stored gzip hash in the same two slots.